In the SandWorm boss fight, a sandworm mouth that has bitten a hero is never cleared away. It stays in the scene after its clip ends, while the other traps go. It should disappear about a second after it appears, the same way the other traps do.

The SandWorm boss prefab builds its mouth effect with Trap<SandwormTrap>("SandwormMouth", 1f, t => t.damage = 200f) and passes no lifetime. The paired test spawns the mouth on a hero, checks that the hero's hp dropped, and then expects "SandwormMouth(Clone)" to be gone after a further second. That expectation fails if the mouth outlives its clip once it has hit someone. My guess is that SandwormTrap, or the bite path, does not destroy its object, and that the other traps rely on a lifetime set through the Trap helper.

The smallest fix that matches the other traps is to pass life: 1f at this call site, so the prefab expires like they do. I don't want to add special cleanup inside SandwormTrap for this. I still need to confirm that Trap's life parameter destroys the object whether or not it has hit anyone, and that one second still covers the time the bite lands. The test should check that damage has landed by 0.1 seconds in and that the clone is gone after one more second.